The scene that the test harness loads is missing several pieces the real game has. There is no tournament screen with its leaderboard, so nothing can test filling the board, finding the player's own row, the unranked "You" row, or scrolling through a long list. The career map has no friend-challenge alert for the play-with-friends logic to drive. The More Games button has no icon. Manager components may also start up before their fields are wired. The loaded scene should be complete enough for GUI tests to exercise these flows directly.

GameScene.Load builds the whole scene in code. It makes panels under the GUI root, wires their fields, adds the state logic components, and then creates a "Managers" object holding the connectivity, Facebook, sale promo, more-games and notification managers. The tournament screen does not exist at all. PWFLogic is added with no notification target. MoreGamesManager gets a bare button with no icon. Every manager is added to an object that is already active, and its fields are assigned only after AddComponent returns.

That last point is probably the quiet bug. On an active object, each component's Awake and OnEnable likely run inside AddComponent. So MoreGamesManager may look at _MoreGamesButton before it is assigned, and UserNotifyManager may look at _Notifies before the array exists. I will deactivate the managers object right after creating it, add and wire everything, and then reactivate it. All the managers then start up with their fields already set. Moving each assignment earlier cannot work, because a field can only be set after its component exists. Some managers may lean on those startup callbacks being deferred, but that still needs checking.

For the tournament screen I will add a "Panel - Tournament" state panel of type UiTournament. It gets a player row built from PrefabParts.LeaderboardRow and a "New Rank" child. Inside it goes a "Leaderboard" child holding a UiTournamentMenu, linked back through _TournamentUI, with a UIScrollView. The menu gets a template row that carries a CGWidget and starts inactive, plus an unranked row that also starts hidden. Tests need to reach this menu without hunting the hierarchy, so I will expose it on GameScene as a public field next to pMatch and the others. I prefer that to making tests call FindObjectOfType, because the reference is known at build time.

The template row carries a CGWidget because the tests read GetIndex from each recycled row. The template starts inactive so it is never counted as a real row. The unranked row sits under the tournament panel rather than inside the scroll view. That keeps it out of GetComponentsInChildren on the scroll view, so row counts stay honest. The player row is also a child of the tournament panel, outside the scroll view, for the same reason.

On the career map I will add an "Alert - Challenges" child holding a UiFriendChallengeNotification, with a UILabel child assigned to _Text. It starts inactive and is passed to PWFLogic as _Notification. The More Games button gets an "Icon" child with a UITexture, since the manager probably looks for a texture there when it loads artwork.

The tests should pin down the following behaviour:
- Populating the board with twenty world entries shows the first ten in the pool.
- The player's own UUID entry becomes the world entry and the pre-match player entry.
- The player row shows rank 4, and the unranked row stays hidden.
- Scrolling by five row heights recycles the rows to indices 5 through 14, each at -80 times its index.
- A country board without the player shows the unranked row named "You" with the local country flag, and the pre-match rank is -1.
- After a focus cycle, the tournament rewards notifier can be found and reacts to the stored award.
- No test run logs an exception.